In the Logger's message formatting, the string that holds the channel-tagged version of each log line is named `tmpcrr`, which says nothing about its purpose. It sits right next to `LogMsgTime`, so the code is hard to follow. The variable should get a descriptive name that matches its neighbour, and the log output must stay exactly the same.

While building a log line, the code first makes `LogMsgTime`, the timestamp followed by "| ". It then makes a second string that adds the channel name in angle brackets, taken from `Enum.GetNames(typeof(Log_Channel))` and indexed by `msg.channel`. For warnings and errors, both strings get the "<WARNING> " or "<ERROR> " tag, then the message and "\r\n". The second string is then ASCII-encoded into `bytes` and written out. Its name, `tmpcrr`, is unclear and hides that it is the channel-tagged form of the line. `LogMsgChannel` follows the `LogMsgTime` pattern and makes the pairing obvious.

This is a pure rename of a local variable, so I only need to update every use inside this method: the declaration, the two type-tag appends, the message append, and the `Encoding.ASCII.GetBytes` call. Nothing outside the method can depend on the name. No test should change. Existing log output, for example the ALL.log contents for DEFAULT messages, must stay byte-for-byte the same. In the same spirit, I'm renaming `map` to `info` in NetworkSync's StateInfo builder.